Clicking a Deselect menu item should toggle it: the first click selects it, and a second click on the same item clears the EventSystem selection. No test covers this today, so a regression in the toggle would go unnoticed in the menus.

The menu tests already have helpers for this. AddEventSystem sets up the event system, Host.Add puts a component on a named object, and Click sends a click to an item. The nearby test checks that EventSystem.current.currentSelectedGameObject ends up null. I want the same kind of check for a Deselect item clicked twice. I boot a host with an event system and one Deselect named "Item", then step the engine once so EventSystem.current exists before I send any pointer events.

In real play, the pointer input module sends a press before the click. Deselect probably decides on press whether the item was already selected, and then acts on that during the click. Calling Click alone could skip that step and test a path that never happens in the game. So each click in the test is preceded by OnPointerDown with a fresh PointerEventData for the current event system. The test checks two things: after the first press and click, the selection is the same object as item.gameObject; after the second, it is null.